Bus hold on the eDPM aux buses does not work. The hold is written to the general aux bus hold property rather than to the eDPM channel, so it never reaches the right place. The hold that is reported back also comes from the wrong bits of the device ID. Holding eDPM2 should set that bus's eDPM channel, report BusHold as true, and behave the same on both the classic and the Enchilada (7112) frame.

Right now AuxBusManager writes every hold through Frame.Instance.AuxBusVVKs[busIndex].IsBusHeld, whatever the bus type. When an update arrives, Subscribe takes the bus from the low seven bits of the device ID. eDPM buses do not live there. Their hold is on Frame.Instance.EDPM[0].Channel[n].IsBusHeld, and the channel is encoded in bits 4–7 of the device ID. For an eDPM bus I'll write to the channel numbered from eDPM1. On Enchilada that offset comes from KFrameDelegationBus.eDPM1, otherwise from DelegationBus.eDPM1. In classic mode Subscribe will decode an eDPM bus as ((did & 0xF0) >> 4) + DelegationBus.eDPM1, so the readback matches the write. Every other bus type keeps using AuxBusVVKs. I'm keeping that existing path and not remapping indices, to avoid disturbing the non-eDPM buses.

The test should run on both eMCS7108 and eMCS7112, getting eDPM2 from GetAuxBusManager or GetKFAuxBusManager respectively. It sets the hold and waits for BusHold to become true. Then it checks that the server value for EDPM[0].Channel[1].IsBusHeld is true, which pins down both the channel index and the offset.